The tests that save a case to the test server each repeat the same three steps inline. They send the case table's changes with SaveEnforcement, accept the changes locally, and merge the case back from LoadEnforcementByID. The same sequence appears in several places, and some callers don't check the server's answer at all. Saving a case should be a single test-server action that returns the server's reply, so that every test can assert it is "OK".

Today the case-name test saves twice: once after renaming the party to 郑十, and again after changing it to 郑十一. Each time it calls EnforceInfo._BnsEnforcement.SaveEnforcement with the changes cast from EnforceInfo._enforcement.案件.GetChanges(), then calls AcceptChanges, then merges LoadEnforcementByID(dr.案件ID) back. Another test does the same after new MainForm().CreateCase() and never looks at the result. The sequence mirrors what the case editor does when it saves, so it belongs on the test server object that the tests already hold as `server`. I'll give that object a method that takes the case ID, performs the three steps in the same order, and returns the string the save produced.

The order matters. The save result has to be captured before AcceptChanges, because GetChanges has to run while the rows are still marked modified. The merge then brings back server-side fields such as 案号 and the handlers that the next assertions read. Every call site becomes Assert.Equal("OK", server.SaveCases(id)), and the created-case test now checks the answer too. The tests themselves still pin down the same behaviour: the case name follows the party's current name after each save. The change only tightens the check that each save succeeds.